Several limits on the stand are written as bare numbers in more than one place. These are the most entries a shelf line may hold, the highest wear, and the highest glow strength. Another file repeats the scale a built stand draws its core at. When a limit is changed in one spot, the others can quietly drift apart. The wanted outcome is that each limit is defined once and used by name wherever it is checked or clamped, so the limits stay consistent. Behaviour should stay the same.

Right now FitsOnStand accepts a line only when it is non-null, no longer than MostItemsLine, and splits on ';' into at most 24 parts. That 24 is written out inline. The Wear property clamps to 0..3 in both its getter and its setter, again with a literal. Glow clamps to 0..2, also in two places. Elsewhere, the core visual scales a built stand's core by a literal 0.55. Nothing here is broken, but each limit is repeated. If someone raises the glow ceiling in the setter and forgets the getter, the stored value and the read value disagree.

I want named values in place of these literals. In this file that means Stand.MostItems for the entry count, and MostWear and MostGlow for the two clamp ceilings. Each ceiling is used in both the getter and the setter, so the pair can't diverge. The item cap goes on Stand because other code probably needs the same shelf limit. That call site still needs a look. The core-scale literal in the visual code becomes Stand.CoreShrink in the same pass. I keep the comparisons exactly as they are: `<=` for the count and 0 as the lower bound. The defaults of 1 for reads and invalid stands don't change.

The constants must hold the old values: 24, 3, 2, and 0.55 for the core shrink. Otherwise this quietly changes behaviour. A test should pin down several things. A line with 24 entries fits and 25 does not. Wear set to 5 reads back as 3. Glow set to -1 reads 0 and 4 reads 2.